The YSevenSegment control has misspelled or cryptic private identifiers. The foreground brush field is named forcolorBursh. The temporary point array in Fill is called awkpt. These names make the code harder to read and search, and the same misspellings turn up in a sibling seven-segment control and in some file-handling code. I want the names in this control to say plainly what they hold, and to match the cleanup happening alongside. Rendering, disposal and the response to ForeColor changes must behave exactly as they do today. This is a readability cleanup only.

The control keeps a SolidBrush built from ForeColor in a field named forcolorBursh. The constructor creates the brush. Dispose releases it when it is non-null. Mode 0 of the time display passes it to DrawString to render the "+hh:mm:ss" text. SevenSegment_ForeColorChanged disposes it and recreates it. Separately, Fill copies the integer Point array into a PointF array offset by x and y, fills the polygon on the bitmap's Graphics, and disposes that Graphics. The temporary array in Fill is named awkpt. Neither name says what it holds, and "Bursh" is a typo that makes searching for "brush" miss the field. That is the whole motivation. Nothing here is a functional defect.

I'm renaming the field to foreColorBrush, which matches the ForeColor property it mirrors. I'm renaming awkpt to apts, which pairs naturally with the apt parameter it is built from. I considered something more descriptive such as offsetPoints. Staying close to the existing apt convention keeps Fill readable alongside the other drawing helpers that use it. Both identifiers are private, one a field and one a local, so no public surface moves. Designer-generated code and serialization should not be affected, though I'll search the designer region to be sure the field isn't referenced there.

Every use of the field has to follow the rename: the constructor, the Dispose branch, the mode 0 DrawString call, and the ForeColorChanged handler, which both disposes and reassigns it. Missing one would simply fail to compile, so the compiler guards the rename. The sibling control gets the same field rename, plus fixing TheadSafeMethod to ThreadSafeMethod, so both controls read the same way afterward. I'll leave the comments about bitmaps keeping their construction-time size untouched, since that behavior is not part of this work.

Since behavior must be identical, a test should check that mode 0 still renders a tick value like 36,610,000,000 as "+01:01:01" in the current ForeColor. It should also check that changing ForeColor afterwards changes the drawn color. Finally, it should confirm that disposing the control after a ForeColor change does not throw, which exercises the dispose-and-recreate path on the renamed field.